The request tables for the batch user lookup produce nothing. Calling CreateGetBatchUsersRequest, CreateUserIdsVector or EndGetBatchUsersRequest hands back default offsets and writes no bytes into the builder. AddUserIds does nothing, and __init never attaches the struct to its buffer. As a result, any client that asks for a batch of users sends an empty or malformed message, and the server can never see the requested ids. These helpers need to serialize a real single-field table holding a vector of id strings, in the usual FlatBuffers layout, so the request round-trips.

Every member of GetBatchUsersRequest is currently an empty body or returns a default value. __init leaves the private Table field __p unset. CreateGetBatchUsersRequest returns default(Offset<GetBatchUsersRequest>) without touching the builder. AddUserIds is empty. CreateUserIdsVector and EndGetBatchUsersRequest return defaults. The doc comment describes the intended contract: callers build the id strings and the vector first, because a vector cannot be nested inside an open table. Nothing here honours that contract yet. The shop requests have the same gap: GetCurrencyShopRequest, SellItemsRequest, ClaimPaymentCardRequest, SwapGachaRewardsRequest and ClaimCrewChestCycleTierRequest. I am filling them all with the same standard pattern so they stay consistent.

For this table, __init sets __p to a new Table over the index and buffer. CreateGetBatchUsersRequest opens a table with one field slot, calls AddUserIds, then ends through EndGetBatchUsersRequest. AddUserIds writes the vector offset into slot 0 with a default of 0, so an unset vector is simply omitted. CreateUserIdsVector starts a vector with element size 4 and alignment 4. It adds offsets from the last element to the first, because the builder writes back to front; that leaves the ids in array order when read. EndGetBatchUsersRequest wraps the EndTable result in a typed offset. I keep the static Create/Add/End trio rather than a single helper so callers can still build the table field by field.

An empty id array should yield a valid zero-length vector. A default VectorOffset passed to Create should leave the field absent. Other generated types elsewhere in the project probably need the same treatment and are worth a look. A test should build a request with several ids, finish the buffer, and check that a reader sees the ids in their original order. A second case should cover an empty array.